The Application SDT in the Jalnora.Security.API.MySQL namespace reports every nullable attribute as never null. Its IsNull methods for fields such as AppName, AppDsc, AppCurEnvId, AppParAppId, AppBaseAppId, the client fields (AppCliId, AppCliSecret, AppCliRevoked, the URLs, AppCliUserGUID, AppCliDefPrmGUID) and AppTypeId all return false unconditionally. Callers that serialize the object or save it to MySQL therefore cannot tell a real NULL from an empty value, and NULL columns are written back as blanks or zeros. These methods should report the field's actual null state.

Right now each of these IsNull methods just returns false, no matter what the object holds. So the SDT tells every consumer that AppName, AppDsc, AppCurEnvOrder, AppCliAllowRemoteAuth and the other listed fields always carry a value. Anything that checks these methods to decide whether to emit a null, skip an element, or bind a NULL parameter will never take the null branch. A column that is NULL in the database is therefore treated as an empty string, a zero or false when the object goes out again.

The fix I want is for each method to read the null indicator that belongs to that field and return true when the indicator is 1. The indicators are named after their fields (gxTv_SdtApplication_Appname_N, gxTv_SdtApplication_Appdsc_N and so on), and "== 1" meaning null is the convention I'm matching. I'm using the existing per-field flag rather than testing the value itself, for example an empty string or a zero. A value test can't tell a deliberately blank AppDsc from a NULL one. It would also break numeric IDs such as AppParAppId, where zero may be a valid value.

Only the fields that are actually nullable change. The methods for AppRetMnuOptWithoutPrm, AppCliAccessUniqueByUser, AppCliEncKey and AppCliAutoRegAnomymousUser sit between the ones I'm touching, and their IsNull bodies stay as they are. I assume those map to NOT NULL columns, but I should confirm that against the schema rather than guess.

This only works if the _N fields exist and are kept up to date. I need to check that each one is declared as a member. The setters should clear the flag to 0 when a value is assigned. Something like a SetNull helper should set it to 1. Initialization and the load path from the MySQL reader should set it from the column's null state, and reset or copy logic should carry it along. If any of those paths is missing, the new methods will either always return false, as today, or report null for a field that was just assigned. Those companion pieces probably sit elsewhere in this class and in the data-access code, so I'll check them alongside this change. I also want to see whether any ShouldSerialize or JSON export code relies on IsNull. That code will now start leaving out or nulling fields it used to emit, and API clients will notice.

Edge cases. A freshly constructed SDT should report each of these fields according to the flag's default value, and I need to make sure that default matches what callers expect. Setting a field to an empty string must clear the null flag, not set it. Booleans like AppCliRevoked and AppCliAllowGetUserRoles are the worst case today, because NULL silently becomes false. Once this is fixed they must round-trip as null.

For tests, I'd load a row with NULLs in several of these columns, such as AppDsc, AppParAppId, AppCliRevoked and AppTypeId. I'd assert that the matching IsNull methods return true. Then I'd assign values and assert they return false. I'd save and reload the object and check that the columns are still NULL. One more check should confirm that an empty string for AppName reports as not null, so the difference between empty and NULL is pinned down.